In the kiosk's work order clock-out window, pressing Cancel leaves the work order collection marked inactive, even though the user backed out. A clock-out that fails validation has the same kind of side effect: the time-off stamp is already set. And when the assembly number can't be found, the window misbehaves while trying to close itself from its constructor. Cancelling or failing validation should leave the collection as it was, and the error path should close the window cleanly.

The constructor sets `WorkOrderCollection.IsActive = false` as soon as the window opens. `CancelButton_Click` only calls `Close()`, so the collection stays inactive after the user cancels. I'll save the prior value of `IsActive` before overwriting it, as a `bool?` because the property appears to be nullable, and put it back on Cancel. In `ClockOut`, `SetTimeOff(DateTime.Now)` runs before `ValidateWorkOrderCollection()`. An invalid form therefore still stamps a time-off. I'll move that call inside the try block after validation passes, next to the other mutations that happen just before `Save`. I need to check that `ValidateWorkOrderCollection` doesn't rely on time-off already being set; if it does, moving the call changes what validation sees.

The catch block in the constructor calls `this.Close()` while the window is still being built. That probably fails or leaves the window in a strange state. I'll defer the close by hooking `Loaded` to call `Close()` once the window has actually loaded. Closing the window by other means, such as the title-bar X, still skips the restore. I'm keeping this change to the Cancel button. Tests should check three things: Cancel restores the original `IsActive` value, whether true, false or null; a failed validation leaves time-off unset; and the missing-assembly path shows the error and then closes without throwing.